Several test classes each keep their own private helper for "is this UI element shown", and they disagree: some check whether the object itself is active, others whether it is active in the hierarchy. The same goes for reading the error message box. The reward tests should use one shared, consistent definition from the common scene helper instead of a local copy, and redundant tests such as the coin-list purchase check should be dropped to keep the suite lean.

The reward tests define a private Shown(Component) that checks gameObject.activeInHierarchy. The adventure and shop tests have their own versions built on activeSelf, and the building tests keep a private Errors() that waits half a second and reads the MsgRowObj rows from MainGame2DUI's errorMsgBox. These copies disagree, so "shown" depends on which file a test is in. I will put one Shown, using activeInHierarchy, and Errors on the static Scene class, and pull them in with a static using. activeInHierarchy is the stricter meaning: an element whose parent panel is hidden is not visible to a player. Because of that, the tests that used activeSelf need a check after the switch. Assertions on a child of an inactive parent could flip. For the reward tests nothing changes, since their local helper already used activeInHierarchy. I only delete it and add the static using, so existing calls to Shown resolve to Scene.Shown.

I am also dropping TestPurchaseInTheCoinListPaysItsCoinsOnly. It opens the coin page and buys from the test store button. It then asserts that coins rise by the first sell-coin value and that gems stay at the new-player amount. That behaviour is probably covered by the purchase helpers in the shop tests, but I still need to confirm that before removing it. After the change, every test file should compile against the single Scene helpers with no leftover private copies shadowing them.